Several things in the EVC flow calibration screen are broken or missing. Deleting the last row of the calibration or verification points grid leaves the selection pointing past the end of the table instead of moving it to the new last row. The diagnostic record taken with a calibration point picks up the wrong registers. The view is also never told whether switching calibration mode on or off worked, so it cannot offer a retry or undo, or start or stop the flow calibration. Finally, a comment about the sort order of the point table is wrong.

In both delete handlers I remember the selected index, delete that row, and then step the selection back only when the index is greater than the row count. After removing the last row, the old index equals the new count, so the test fails and the selection stays on a row that no longer exists. The comment above the check already says what is meant: move back by one when the index now lies past the end. The condition needs to be greater-or-equal in both the calibration and the verification handler. If the only row is deleted, index 0 against count 0 now gives -1, which probably means no selection in the grid. I still need to check that the setter accepts that value.

The diagnostic record reads the cached register infos and looks for everything that comes after the actual flow rate. It asks the cache for RegisterGroup.Setup, but the actual flow rate and the diagnostics after it are measured values. In the setup group the flow register is probably never found, so diagnosticOffset stays at -1 and the record comes out empty or wrong. Asking for RegisterGroup.MeasureValues fixes this. The comment's assumption about the eeprom order stays as it is.

For the mode switch, the config mode already reports its result through OnConfigModeChangeTrial, which raises ConfigModeChangeTrial with a ModeChangeTrialEventArgs. I follow the same pattern for calibration mode, reusing ModeChangeTrialEventArgs (IsChangeSucceeded, ToModeOn) rather than inventing a new result type. The event is raised at the very end of the switching method, after IsBusy is cleared. The view's answer may itself start or stop the flow calibration or trigger another switch, and that must not run inside a half-finished state. I raise it only when anyChange is set, so a request that changes nothing does not open a dialog. The CalibrationModeChangeTrial event still needs a declaration on the view model, and the view needs to subscribe to it.

The comment before SortPointRows claims the highest Qact ends up first. PointsTable sorts lowest first, and the virtual Qmin point and the verification take their deviation from that first row, so the comment should say so. Tests should check that deleting the last row selects the new last row and that deleting a middle row keeps the index. They should also check that the record contains the diagnostics that follow the flow rate, and that the event fires exactly once with the right success and direction flags, and not at all when nothing changed.